The "Print Black and White" menu item on the main form is named with a typo: the member, its backing field and its click handler are all spelled "Ptint" rather than "Print". Anyone searching the code for print-related items misses it, and the UI tests have to copy the misspelling to reach it. The item, its field and its handler should carry the correct "Print" spelling throughout the form and in the test code that references them. The menu text, its position and its behaviour should stay exactly as they are.

Right now the form exposes an internal virtual property, mmiPtintBlackWhite, backed by the private field _mmiPtintBlackWhite. Its setter is synchronized. When the value is replaced, it unhooks the Click event from the old item, stores the new one, and hooks mmiPtintBlackWhite_Click onto it. InitializeComponent creates the item and places it in the File menu right after mmiPrint. It gives it Index 5 and the text "Print Black and White". The activation code enables it together with the other CAD-only items, based on bCADImg. The only problem is the misspelling, which runs through every one of these places.

The fix is a straight rename of the property, the field and the handler. I considered leaving the handler name alone or adding an alias property under the correct name. Both would keep two spellings alive, which is what this task wants to get rid of. I'm renaming all three together.

The setter is the part I need to be careful with. It refers to both the field and the handler, and it has to end up unsubscribing and subscribing the same, correctly named method. If I miss one spot, the code either won't compile or will point at the wrong handler. I'll keep the Index and Text assignments unchanged, along with the position in the File menu's item list. The designer comment header for the item should also get the new name so it matches the code it sits above.

Outside this file, the test helper that builds the list of menu items for its Enabled() string uses Form.mmiPtintBlackWhite. That reference has to change or the tests won't compile. The print test is more dangerous: it calls w.Menu("mmiPtintBlackWhite_Click"), passing the handler name as a string. The compiler won't catch a stale string, so that test would only fail at runtime. It probably looks the handler up by reflection, so the string must become "mmiPrintBlackWhite_Click". I also need to grep the whole project for "Ptint", including strings, in case something else refers to these names.

The existing tests already cover what matters once their references are updated. The Enabled() string has to report the black-and-white item with the same enabled state as before, so it keeps tracking bCADImg. The print-dialog test has to reach the renamed handler through its string name, click the dialog's OK or Print button, and still produce a rendered page. If that second test passes, I know the handler is still wired up under its new name.